In the print data, the audited (审核) safety and civilization measures fee, ShAqwmsgf, shows the rate value from the fee-rate table instead of the audited fee amount. The submitted side, SsAqwmsgf, already shows the amount. Both columns should show comparable amounts so the printed report is correct.

Right now ShAqwmsgf is set from qfbls, taking the Blsz of the entry whose FyBh is "AQWMSGF", or 0 if none exists. Blsz is probably a rate or percentage setting, not a computed fee. The next line sets SsAqwmsgf from t.GetSsCommon().Aqwmsgf, which is the submitted summary's fee amount. So the two columns hold different kinds of values. The fix is to read ShAqwmsgf from t.GetShCommon().Aqwmsgf so it mirrors the Ss side. That fits the nearby ShGf/SsGf fields, which already come in pairs from GetShCommon and GetSsCommon.

The new expression has no null-coalescing fallback. It still needs a check that GetShCommon always returns an object, which the unchanged SsAqwmsgf line already assumes for GetSsCommon. The safety-fee check that follows builds isAqwm from the Cslb, CsfyBj and IsDel values of the measures list, so it does not compare amounts. qfbls may have no other users here, which still needs a look. A test should build a record whose audited common data has a known Aqwmsgf and a different AQWMSGF rate, and check that ShAqwmsgf equals the amount.